Our view models and views decide whether an API call succeeded by comparing a status field in the JSON body against a bare 200. That literal is repeated in many places. We want one shared name for "success" so every check reads the same and can be changed in one spot.

In this view model, the login/open-app path parses the response and tests whether Convert.ToInt32(parsedResponse["status_code"]) equals a literal 200. If it does, it creates GlobalObjects.usr when it is null and carries on. The same literal appears across the codebase, compared against body fields that are named differently: status, status_code, statusCode, responseCode and code. That inconsistency makes the intent easy to misread. I'll compare against (int)ResponseCode.Success from MeldeRix.Engine.Network instead, and add that using here and in each sibling file. I'm not introducing a helper that reads the field, because the field names differ per endpoint.

Behaviour should not change, provided Success really maps to 200, and I still need to confirm that in the enum. A missing field still converts to 0 and still fails the check. A test should pin down that a 200 body still takes the success branch and that any other value does not.